With a large internal friction angle, such as φ = 75° with the typical input, the maximum earth pressure falls above 80°. The earth-pressure analysis table then does not end cleanly at the 90° trial. The table should finish exactly at the row shown as 90°, with every listed row filled. The calculation should complete without a dialog and show the τm judgement.

When ωamax exceeds 80, Module2 sets the table end Siend to the literal 90. Otherwise it uses MaxIdx + 10. That 90 is an index, not an angle. Which trial index corresponds to 90° depends on how 土圧計算 steps ω, and in Single arithmetic it sometimes computes one trial past 90°. So the fixed index probably points past the trials actually computed, or stops short of them, and the table gets empty or wrong rows. MaxIdx + 10 would not help either, because near 90° it runs off the end.

I'll start at MaxIdx and advance until CShort(ω·180/Pai) reaches 90, then step one more. The +1 is probably because Siend is used as an exclusive bound. That walk handles the extra trial that Single rounding can produce.

The test uses φ = 75, where the maximum is 83°. It should pin three things. 計算開始 raises no dialog. The last row's first column is 90S. 画面.τm判定Lbl shows ＯＫ or ＮＧ, which proves the calculation ran to the end.